The type that represents one report band (a tagged range with its cell range, parent band, tag type, data source and record cursor) is still called Assignment. That name says nothing about what the object is, and it breaks the T-prefix naming used by the neighbouring types such as TXlsCellRange, TShapeProperties and TOneCellValue. Anyone reading the report engine has to learn that "assignment" means "band". I want the band type renamed to match the convention everywhere it appears. Report output and behaviour must stay exactly the same.

Every helper in this part of the report engine takes an Assignment parameter. That covers TestInt64, DeleteTag, ToLanguage, EnsureInit, WriteIntFixed, BadInput, BoolBasic and TestIsColor, plus many more across the partial FlexCelReport classes: RenderControl, GetCategory, SetJMC, StoreValue, SetScopeRange, MatchReference, Decrypt, and the MakeNullable overrides. The object they pass around is clearly a band. It has Range, Parent, TagType, Y1 and Y2, FileName with its ReferencedItem cursor, Extension, DataStore, CommitByte and Canonicalizer. The name Assignment hides that. I am renaming the type to TBand so it sits with the other T-prefixed types the code already uses.

This is a pure rename. No logic changes. In this file each private method's parameter type becomes TBand and nothing else in the signatures moves. The bodies read the same members as before: band.CommitByte in EnsureInit, band.Canonicalizer in BadInput, and the band passed on to ToNativeColor in BoolBasic and TestIsColor. I am also keeping the parameter names (band, assignment, tracker, and the single-letter ones elsewhere) as they are. Renaming those at the same time would widen the change and make it harder to check that nothing else moved.

I considered two cheaper routes. A using alias would leave two names for one concept. A thin subclass would not work, because Parent is typed as the band type itself, so SetScopeRange's loop and the RenderHeroCard and MatchReference calls would need casts. A clean rename of the declaration and every reference is the only option that leaves one name behind.

The tricky spots are where the type is part of a contract rather than a local detail. MakeNullable is declared override in at least three classes, so the base declaration's parameter must change at the same moment or the build breaks. The declaration of the band class itself, and whatever constructs or stores bands (child lists, the queue items, OutlineData handling), live in files I still need to go through. I also need to check for any string-based reference to the old type name, reflection, or documentation comments that mention Assignment. The compiler will not catch those. The loop variable in SetScopeRange has to change too, not just the parameter.

Behaviour must stay identical. I am not touching the comments that describe existing quirks, such as comment objects being skipped in WriteIntFixed, cell hyperlinks only written when tags are kept in BadInput, and the 10000 depth guard in GetElementKey. Those stay exactly as they are. This change is about naming only.

For verification, the main check is that the whole project compiles with no remaining reference to the old name, including the override chain. Beyond that, the existing report tests should produce byte-identical output before and after, because no runtime path changes. One case is worth exercising explicitly: a template with nested bands and shapes or hyperlinks containing tags. That run would go through SetScopeRange's parent walk, the shape paths in DeleteTag and WriteIntFixed, and the hyperlink paths in BoolBasic and TestIsColor, so it pins down that the renamed type flows through every caller unchanged.